The Oracle query normalizer should strip trailing semicolons from ordinary statements but leave blocks wrapped as "BEGIN EXECUTE IMMEDIATE '…' ; END;" intact. Right now those blocks lose their final semicolon, which breaks them, and a trailing semicolon followed by whitespace is not stripped.

The code builds result by calling TrimEnd(';') on the raw query and then Trim(). It checks the EXECUTE IMMEDIATE wrapper against that result, but unless whitespace follows them, the trailing semicolons are already gone by then. So result can end with "' ; END;" only when whitespace follows the final semicolon; otherwise the check fails, and context.Query is overwritten with the stripped text, including for anonymous blocks. Because whitespace is trimmed only after the semicolons, input like "SELECT 1 FROM dual; " also keeps its semicolon. The semicolon trim never reaches past trailing whitespace.

My plan is to trim whitespace first into a trimmed value and run the wrapper check on that. Then I derive result from trimmed by stripping semicolons and trimming again. When the wrapper matches, context.Query is left untouched as the original query, so its "END;" stays intact.

Tests should cover three cases. A wrapped block, with or without surrounding whitespace, must stay unchanged. A plain statement with "; " at the end must come out with no semicolon. A statement ending in several semicolons must still lose all of them.